The bolt-driver API describes where a magic bolt starts and ends using an enum named after "target type" with a "Caster" member. This reads confusingly next to the separate instanceTargetType and destinationTargetType fields. The naming should be clearer, and the arena scene code has to keep resolving bolt source and destination transforms exactly as it does now.

In the arena scene, when a bolt is spawned, I compare driver.instanceTarget and driver.destinationTarget against MagicBoltDriver.TargetType.Caster. On a match, the transform comes from caster.GetTargetTransform with the matching *TargetType field. Otherwise the else branch runs, which probably resolves against the opposing unit. The enum name "TargetType" sits right beside fields called instanceTargetType and destinationTargetType, which appear to mean a body anchor point. So it is easy to confuse which is which. "Caster" also reads awkwardly as an enum member. Renaming the enum to Target with a member Self separates "who" from "where on the body".

This is a rename only, so the branches keep the same shape and the same calls. Other files that reference the enum need the same update, and I still need to find them. That probably includes MagicBoltDriver itself and any serialized assets. If the enum values are serialized by name rather than by integer, existing data may need migrating. A test should check that a bolt with both targets set to Self still gets its source and destination from the caster's transforms.